The campaign screen never reports anything to the backend. The player's own campaign counts are not stored on their backend record, the friends' counts are not added up, and the debug campaign log gets no entry to show what was reported. Opening the campaign screen should store the player's counts on their record and sum the friends' counts for each campaign. It should also log the report with its time and time zone, so testers can check a total such as "12(5+7)体". Two other faults need fixing as well. A friend ranking screen shows "3位" where "2位" is expected for tied scores. A "ban" value on the old record is lost when the account moves to a new ID.

Today ReloadFriendData sets threadState_ and returns early when no reload is needed. Otherwise it only turns the CgiGetFriendList result into ary1_ entries of the form "ID …". The campaign counts never leave the device, and nothing is written to campaignLog_. So the campaign screen cannot show a combined figure, and the debug campaign log has nothing to show.

I'll do the work inside ReloadFriendData, because it already runs when the friend data is read again and already walks the friend list. First I build one GameDataRecord holding fields c0, c1 and so on from each campaign's num_ and send it with ConnectGameData. I'm not adding a field per campaign type, because indexed names follow campaignList_ directly and also give me the field list for the query. For each friend I ask ConnectGameDataRanking for those fields, filtered on friendid, and add the first row's values into that campaign's friendNum_. Before the loop I reset every friendNum_ to 0, or repeated reloads would keep adding. A friend with no stored record returns no rows and is skipped. Last, I append a CampaignLog holding the player's time, TimeZoneInfo.Local.StandardName, and an entry for each active campaign: its index in campaignList_, its own count and the friend sum.

The new test needs to create a friendship the way the backend stores it. That means appending a "_friends=" line to the player's file under users in the stub server's directory. For that, the directory is created up front and kept in a field rather than made inline in Start. The test adds 5 to the first campaign and gives the friend a stored c0 of 7. It checks that the server holds c0 = 5 after the screen opens. Then, after SOFT2, which probably triggers the reload, the debug log screen should show the time-zone name, and selecting the entry should show "12(5+7)体".

Two older expectations also change. The ranking test already expects dense places of 0, 0, 1, 2 for BP 900, 900, 800, 700. So the 800-point row should read "2位", not "3位", and the place shown on screen probably has to come from the dense index. The migration test now also stores "set.ban=1" on the old ID and expects "ban" to read "1" on the new record. The copy that already carries v8 across still needs a look to make sure it keeps that field too.